If I exclude a folder in Settings but leave the excluded-file masks empty, the folder's files still show up in the report tabs of a loaded analysis. Exclusion only seems to apply when both an excluded folder and an excluded file mask are set. An excluded folder should be left out of the reports on its own, whether or not any file masks are set, and file masks should likewise work on their own. This matters because users expect excluding a folder to hide it. As things stand, loading an analysis can quietly count files the user asked to skip.

The exclusion step in the library runs once per process, guarded by DiskDriveDetails.ExPathsFunctionExecuted. It filters AllFilesInfo only when both DiskDriveDetails.ExPaths and DiskDriveDetails.Exfiles are non-empty, and the comment there states that rule outright. So a user with an excluded folder and no file mask gets nothing filtered, and the same happens with a mask and no folders. The cause is the AND in that condition. I want it to be an OR, so that either list on its own starts the filtering.

Changing the condition alone is not enough. The filtered list starts out empty and is filled only by the excluded-path pass. If ExPaths is empty and only Exfiles is set, the file-pattern pass would then start from an empty list and every file would vanish. So when there are no excluded paths, the list should start as AllFilesInfo itself and the pattern filtering runs over every file. When paths are set, the path pass fills the list as it does now. I'm leaving the rest of the filtering body as it is, though how the pattern pass treats a list that is AllFilesInfo itself still needs a look.

The test should pin down the folder-only case end to end. It saves an analysis first, then adds a "skip" subfolder to lstExcludedFolders through the settings dialog and asserts GetExcludedFiles() is empty. It resets ExPathsFunctionExecuted so the one-time filter runs again, then reloads the analysis. After selecting a node and a report tab, AllFilesInfo should still contain small.txt and must not contain inside.txt from the excluded folder. The test sits inside SettingsRestore so registry state doesn't leak into other tests.